Several methods in the game controller's level-loading and tile-building code use local names that hide their purpose. A share listener is called `test`, the tile grid cursor is `i` and `j`, a parsed sprite number is `end`, and a dice blade is stored as `jaw`. `Level.setTile` takes parameters called `obj` and `name2`, which say nothing about the tile fields they fill. There are also casts that do nothing. This makes level construction hard to read and review. The code should say what it does, while levels load exactly as they do now.

The level loader splits a layer's comma-separated tile string and walks it with two counters. `i` moves along a row. When it reaches the width `w`, it resets to 0 and `j` goes down by one, so rows go downward. Those values become each `Tile`'s `xT` and `yT`. A reader has to work out that `i` is the column and `j` is the row, and that `j` only ever decreases. Calling them `cursorX` and `cursorY` makes this obvious. I keep the decrement and the `>= w` wrap exactly as they are, because the sign of `yT` feeds every later `-yT` when tiles are placed.

`createAutoTile` strips a prefix from the tile name: 6 characters for ground and 4 for background. It parses the number that remains, subtracts one, and clamps the result to `tileList.Length-1`. The variables are `num` and `end`. `end` is actually an index into the sprite array, so `spriteNumber` and `spriteIndex` describe the steps better. The background branch also has a local `end` holding `name.Substring(0,4)`, which is the prefix, not an end. I rename it and do not touch what happens around it. In the pause handler, `test` becomes `shareListener`. In the dice blade branch, `jaw` and `jawsComp` look copied from the jaws entity, so they become `blade` and `bladeComp`.

The most visible rename is in `Level.setTile`. Its last two parameters, `obj` and `name2`, are stored straight into `tileMap[xT, yT].go` and `.flag`. Naming the parameters `go` and `flag` ties each argument to the field it sets. Every call in this controller passes them by name, as in `obj:tileObj, name2:"metal"`. Those calls will not compile until they are changed to `go:` and `flag:`. That covers the metal tiles, rolling pins, sparklers, breakable blocks, slicer controllers, the two block branches, and `createCakeWallBackTile`. Other classes may call `setTile` with named arguments too. I still need to search the project for `obj:` and `name2:` before I call this done. The default values (`null` and `"default"`) stay the same, so calls that leave these arguments out behave as before.

Two casts are pure noise. `(TextAsset)Resources.Load(levelString, typeof(TextAsset)) as TextAsset` casts twice. I keep the hard cast and drop the `as`. A wrong type would already have thrown at the hard cast, and a missing asset still gives null, so `textAsset.text` fails exactly as it does today. In `createCakeWallBackTile`, `(GameObject)Instantiate(tile2_pref)` probably hits the generic overload and already returns a `GameObject`. If so, the cast can go. I should confirm that `tile2_pref` is declared as a `GameObject` so the type the compiler infers does not change.

I considered leaving the `setTile` signature alone and renaming only locals, which would keep the change inside one file. But `name2` is the worst name in this area, and the call sites already use named arguments, so fixing it now costs one mechanical edit per call. Renaming the `TILE` fields instead would spread much further.

All of this should change no behaviour, so the checks are about keeping things the same. Loading a level that has ground, background, metal, sparkler, breakable, slicer controller and dice blade tiles should give the same `xT`/`yT` for every tile. Each `tileMap` entry should hold the same `go` object and `flag` string as before. Background and ground sprites should come from the same clamped index, including a tile number above the sprite count. A pending share should still be credited on pause. The project has to compile cleanly, which is the real check that no named-argument call was missed.